The test host's scene dump and command set fall short when I debug the test course. A tree dump does not show which material a renderer uses, which clip an audio source is playing, or whether a transform is rotated. There is also no command to set a slider's value, so slider-driven UI can only be reached by hand. I want both gaps closed so scene state can be inspected and driven from the console.

The Show tree printer adds one detail per component. It covers a label's text, a sprite's name, a slider's value and a rigidbody's position, and prints nothing for anything else. Material swaps show progress, like the parking "move" renderer going to "route on", and those are invisible in a dump. So are the sound currently playing and the rotation of things like the gate's BalusterRotate. I'll extend the same ternary chain. Renderers report sharedMaterial.name but only when a material is set. Audio sources report the clip only while isPlaying, which avoids a null clip and keeps silent sources quiet. The rotation is appended per transform whenever localRotation differs from identity, so most lines stay short. The pattern variable names must not clash with ones already in that expression.

For sliders I'll add a "slide" command next to "gui" and "show". The last space-separated token is the value, parsed with the existing F helper, and everything before the last space is the object path, so paths containing spaces still work. Setting UISlider.value should fire the slider's own change handling, then one Engine.Frame lets it settle. A path without a slider will throw, just like the other commands do. A test should set a slider by path and see its value echoed in the dump.